The card-marshalling code in our user mappers uses names that are hard to read. The size of a `BS2CSNCard` struct is held in a variable whose name garbles the struct's name. The loop that turns a card's hex string into bytes uses a meaningless counter next to the outer card counter. Sibling mappers for access groups, access levels and doors have the same problem. I want these names to say what they hold, with behaviour exactly as it is now, so the pointer arithmetic is easier to review and maintain.

The mapper builds a user blob for the device in two places. Each one asks `Marshal.SizeOf` for the size of `BS2CSNCard` and allocates unmanaged memory for the cards with `AllocHGlobal`. It then walks `deviceUser.NumCards` entries. For each card it turns `cardDataString` into a byte array, two hex characters per byte, copies the marshalled struct bytes to `cardObjs`, and moves the pointer forward by the struct size. The logic works, but the names hide what it does. `sizeOfBS2CardSNCard` is not the struct's name, so a reader has to check that it really measures `BS2CSNCard` and not some other card type. The inner loop counter `i2` sits inside a loop over `i`, and in pointer-heavy code it is easy to mix them up.

What is needed is purely a rename. I'll call the size `sizeOfBS2CSNCard` so it matches the type passed to `Marshal.SizeOf`. I'll call the inner counter `byteIndex`, because it indexes the output byte array and, doubled, the offset into the hex string. I won't pull the hex parsing into a shared helper or switch to a framework conversion routine, although the repeated blocks invite it. That would change behaviour that needs its own review. Keeping this to names means the compiled behaviour is the same and the change can be checked by reading.

The code repeats itself, so each rename has to happen in both blocks: the declaration, the `AllocHGlobal` call, and the pointer increment at the end of each pass. Missing one would either fail to compile or, worse, bind to another variable in scope. I'll check that `byteIndex` and `sizeOfBS2CSNCard` don't shadow or clash with anything else in those scopes. While here I notice that the allocation is sized by `deviceUser.Cards.Length` while the loop runs to `deviceUser.NumCards`. That mismatch deserves its own look and I won't touch it in a naming change.

The same cleanup goes into the sibling mappers in the same pass, so the naming is consistent across them. In the access group mapper, variables called `curDoorObj` and `resultDoors` actually hold `BS2AccessGroup` data, so they become access group names. In the access level mapper, the raw struct `resultDeviceAccessLevels` sits next to the mapped `resultDeviceAccessLevel`, so the raw one becomes `accessLevelResult`. In the door mapper, a single `DeviceDoor` is called `resultDeviceDoors`, which reads like the list `resultingDeviceDoors`, so it becomes singular. Every use of each name has to follow, including the ones inside lambdas.

Nothing observable should change, so tests should pin down current behaviour rather than anything new. For the user mapper, that means a user with several cards: check the allocated buffer holds each card's bytes at offsets that are multiples of the `BS2CSNCard` size, and check the hex string is decoded byte for byte, including leading zero pairs. For the other mappers, a small unmanaged array of two or more structs should map to the same ids, names, access levels, door schedules and door fields as before. That shows the pointer still advances by the struct size after the rename.